Edit dialogs that save data report their outcome and busy state inconsistently. One returns Ok, another Confirm, another Accepted, and they run their saves under different operation types (User, Save, Saving, Generic and others). Callers and the wait indicator cannot tell reliably that a save happened. Every save dialog should report a successful save and its busy state the same way.

Today the computed-voice edit dialog validates, then runs ComputedVoicesState.SaveEntityAsync through RunWaitAndCatchAsync tagged with RequestedOperationType.User. On success it closes with DialogClosedResult.Ok. If RunWaitAndCatchAsync returns an error, it returns early and the dialog stays open. The operation type User says nothing about the save, and Ok is the same result other dialogs use for plain confirmation. Sibling dialogs use Confirm, Accepted, Save, Saving or Generic for the same flow. So a caller's closed callback has to know which value each dialog picked.

I'm aligning this dialog with the others: the save runs under RequestedOperationType.Processing and closes with DialogClosedResult.Saved. The early return on error stays as it is. The same swap goes into the user, employee task, base voice, access configuration, variable value, tag removal, planning simulation and formula dialogs. Loading calls move to LoadingData. Callers that compare against Ok probably need updating to check Saved, and the old enum members may become unused. A test should pin that a successful save yields Saved, and that a failed save leaves the dialog open without notifying.